When the keyboard layout sync setting comes from GACS, the log line reads the two values by tuple position. That makes it easy to mislabel which value is LocalIME and which is KeyboardLayout. The log should reference each value by its meaning.

In GetKeyboardLayoutSyncSetting, the GACS branch sets fromGacs, converts gacsNative through _keyboardLayoutSyncConverter and takes isManaged from gacsManaged. It then logs "LocalIME={gacsNative.Item1}, KeyboardLayout={gacsNative.Item2}". That log relies on the reader, and any future editor, knowing that the first element is the LocalIME value and the second is the keyboard layout. Nothing at the use site says so. If the tuple's order ever changed, the log would quietly report the values under the wrong labels.

I will switch the interpolation to the named elements localIme and keyboardLayout. Named elements alias the same fields as Item1 and Item2, so the logged values, the message prefix and the "→ {nativeValue}" tail stay as they are. This only compiles if gacsNative carries those element names where it is declared or returned, so I need to check that. I also need to confirm that localIme is the first element, so the labels don't flip. A test that stubs the GACS values with two different values can pin down that each one appears after its own label.